The video library's copy-from-portable dialog gets its menu from a method called GetCopyToPortableMenuDelegates, even though its doc comment says it builds the copy-from-portable menu. The music screen does the same. The misleading name makes the wiring look wrong and confuses maintainers. The method should be named for what it does.

Right now this file gives dialogCopyFromPortable its menu by calling menuController.GetMenu with ApplicationDialogMenu.HardDvdCopyFromPortable, the result of _editLibrary.GetCopyToPortableMenuDelegates(), and the dialog's Key. That method's summary says it builds the copy-from-portable menu: 0 copies the chosen albums or videos, 1 returns. So the menu is correct and only the name points the opposite way. A reader probably thinks the wrong delegate list is attached. I'd rather rename the method to GetCopyFromPortableMenuDelegates than add a second, correctly named method next to the old one, because keeping both leaves the misleading name in place.

Renaming means every caller has to change together. This file and the music library's MusicPortableDrive setup both call it. I still need to search for any other callers so the build doesn't break. Behaviour does not change. Building is the main check, and a test of the dialog menu's two entries would still pass.